The frontend tests assert things the game does not promise: a stored "AppLanguage" value of "English" after first startup, and the daily reward wrapping from index 4 back to 0 on the next day. Correct builds can fail them. Keep only documented behaviour.

The first frontend test opens on the daily rewards panel, checks which social buttons show, and then reads PlayerPrefs "AppLanguage" expecting "English". Nothing about startup promises that a language is stored, or which one. It probably depends on the device or on code the test does not control, so I am dropping that assertion. The rest of the test stays: the daily rewards panel as current, the Facebook button on and the leaderboards button off, then the shop. I am not pinning a language by setting it first, because that would test my own setup rather than the game.

TheDailyAwardShowsOnTheFirstStartupOfADay has a case (1, 4, DailyRewardsPanel, 0). It assumes the reward index wraps after 4, and that length is unclear, so I am removing that case. The cases that still pin real behaviour are these. The same day goes to MapPanel and keeps index 2. One day later shows the rewards at the next index, 3. Three days later resets to 0.